Several local variables in the room-manager view models and views have vague or misspelled names, for example `res1`, `errr`, `oders`, `protcalProice`, `wcrip` and `o1`. They make the room-save validation and the order and pricing lookups harder to read and review. Rename these locals to clear, correctly spelled names that describe what they hold. Behaviour and user-facing messages must stay exactly as they are.

In this file's room-saving logic, two locals are unclear. `res1` holds the result of `SearchUOrder` filtered by `_room_code`, and its `Count > 0` check blocks a room-type change with "该房已住人不能修改房型". `errr` starts as an empty string. It is set to `Constants.ERROR2` when a room in the batch fails with that message, and later it decides whether to report that the listed rooms already exist while the others saved successfully. I'll rename them `roomOrders` and `saveError`. Those names describe the content and fit the neighbouring `errroom`, which I'm leaving alone so the change stays contained. I could restructure the error tracking into a boolean, but that changes logic, and the aim here is naming only.

The same cleanup touches other files. `oders` becomes `orders` in the two team-order loops, `protcalProice` becomes `protocolPrice` in `GetUnitRoomPrice`, `wcrip` becomes `cripWindow`, and `o1` becomes `flowDocument` in `ExecPrint`. Each rename has to reach every use inside its own scope. A missed reference fails to compile, so the build is the main check. Each new name is probably unused elsewhere in its scope, but I need to confirm there is no shadowing, especially inside the `ForEach` lambdas. A test should pin down that saving with an existing room still reports the partial-success message, and that a room with orders still blocks a type change.